On the detail panel, the chart views do not move when the panel scrolls. An item's grid can run below the bottom of the screen. Pressing Down changes the panel's scroll position, but the grid, news, chart, contact, pie and line views stay pinned at the same place. The lower rows never come into view. Scrolling should carry the visible view with it: after scrolling down, the view should sit higher on screen by the scrolled amount. This matters both on devices that draw the tab strip and on smartphones, which draw no tabs.

In the paint handler, each chart view's Top is set on every paint. When tabs are drawn, Top is twice the height of the sample text "Dummy" measured in the current font, so every view sits below the two-line tab strip. On smartphones no tabs are drawn and Top is 0. Both values are absolute. The panel's AutoScrollPosition changes when Down is pressed, but the next paint puts GridControl, NewsControl, ChartControl, ContactControl, PieControl and LineControl back at the same offset. Scrolling therefore has no visible effect on the views, and content below the screen can't be reached.

AutoScrollPosition.Y is zero or negative once the panel has scrolled down. The fix is to add it to both the tabbed Top and the smartphone Top, which lifts every view by the scrolled amount. Leaving the scroll-event path alone and letting the paint handler absorb the offset keeps one place in charge of view placement. Any adjustment made elsewhere would be overwritten by the next paint anyway. Setting the same Top on all six views, not just the visible one, keeps them consistent if the user switches tabs while scrolled.

One consequence is that the views now follow the scroll only after a repaint. A test has to force a refresh before it checks positions. I'm not changing whether the tab strip itself scrolls; that probably deserves a separate look. The orientation-change handling further down still recomputes the layout as before.

The test should open an item with 24 values, where there is no pie tab, so the second tab is Line and the third is the grid. It should tap the third tab and record GridControl.Top. Then it should press Down and refresh the panel. It should check that AutoScrollPosition.Y is -16 and that GridControl.Top has dropped by 16 from the recorded value.